The phone provisioning part of the REST services still uses the old names from the shared provisioning and client-data models: the IP phone device class, the two SIP account types, and a fully qualified name-key entry type. The stored key function of a phone key is also handed to the plug-ins as if it were already their own key function type. This code needs to follow the current models so it builds and configures phones as before. Firmware settings, function keys, speed dials and both SIP accounts must still reach the right devices. Keys must keep their meaning.

Three places in this class look up the vendor device info for a phone. Each filters GetAllGenericVendorDeviceInfos by DeviceClass.IpPhone and the device context's DeviceTypeId. These are the firmware settings path and the two function-key paths that call IsFunctionKeyConfigurationValid. The SIP configuration code builds two accounts. Account 0 is the direct one, typed DirectSipConfiguration, with UseAsSystemPhone false. Account 1 is the uaCSTA one, typed SipEstablishedByUaCSTA. When the cache is refreshed, only the uaCSTA account takes the current system phone flag. These names no longer match the model. The device class member is now Phone, and the SIP types are Voip and UaCsta. The meaning is unchanged, so this part is a plain rename. The cache comment ("only the uaCSTA account takes the current system phone flag") stays true with UaCsta.

AddSpeedDialKeyForIndex writes the entry type as ClientUserData.NameKeyListEntry. LanvaNex.Datamanager.ClientUserData is already imported, so the plain NameKeyListEntry is enough and probably is what resolves now. The SWConfigDataSharedLib.Logging import looks unused, or it clashes with a name here. I drop it, and I still need to confirm nothing in the file needs it.

The harder part is CreateDeviceKeyFromKeyConfig. It assigns keyConfig.Function straight to deviceKeyFunction and compares that with DeviceKeyFunction.DirectedCallPickup. DcfDevicePhoneKeyConfiguration.Function is a PhoneKeyFunction, which is the stored function, not the plug-ins' DeviceKeyFunction. A cast would compile. But it converts by number, so any gap or reordering between the two enums would silently give a key the wrong function. I want to map by name instead. Most members share a name, so an Enum.TryParse on function.ToString() handles them, with None as the fallback for anything the plug-ins lack. Two stored functions have no same-named counterpart. Transfer goes to CallTransfer. DirectCallBusyLamp goes to SingleCallAppearanceFeature; its lamp behaviour already comes from the BlfNumber flag the method sets. These two are handled explicitly before the name lookup. I keep this mapping as a private static helper next to the method so the DirectedCallPickup check sees the mapped value.

Edge cases in that mapping: TryParse without ignoreCase is case-sensitive, so names must match exactly. A PhoneKeyFunction value that is not a defined member turns into a numeric string, and TryParse accepts numeric strings. Such a value could land on whatever DeviceKeyFunction has that number, not None. That only matters for stored values outside the enum. I will look at whether stored data can hold those before deciding to check IsDefined as well. A stored function the plug-ins don't know becomes a None key rather than an exception, so one odd key does not stop the rest of the phone's configuration.

The same rename round touches other files in the project. The call journal mapping now uses CallType.Voice and CallState.NotAccepted with aliased model types. The reseller info uses EMail. Several transport files lose stale imports. Other callers of these model types still need a look to make sure nothing else uses the old members.

Tests should pin down the key function mapping. A same-named function must pass through, for example DirectedCallPickup, which must still produce the call-pickup URI. Transfer must become CallTransfer, and DirectCallBusyLamp must become SingleCallAppearanceFeature with BlfNumber still taken from IsBlfNumber. A function the plug-ins lack must become None. For SIP, a test should check that account 0 is Voip and account 1 is UaCsta. It should also check that a cache refresh updates UseAsSystemPhone only on the UaCsta account. Finally, a device type missing from the Phone class lookup must still get no firmware settings.